The constraints SDK wrappers leak native memory. Temporary string and GUID-array buffers used in property getters and setters, such as the name and the additional-objects list, are never released. Disposing a constraints wrapper built around a borrowed native pointer also deletes a set it does not own. Native buffers should be freed promptly, and borrowed sets should be left intact.

In the constraints class, the Name getter and setter each create a StringWrapper, pass its NonConstPointer to native code, and then return its string or drop it. The additional-objects getter does the same with a SimpleArrayGuid and copies it out with ToArray. None of these are disposed, so the native allocation lasts until finalization, if it is freed at all. The plain fix is a using declaration on each temporary. That is safe because ToString and ToArray copy into managed values before the scope ends. The same pattern runs through the sketch-constraint CPlane name, the constraint name, category, subcategory, type name, and associated-object identifiers, so I'm applying it there too. Other wrappers probably need the same look.

Dispose is the second problem. It checks only Disposed and calls DeleteConstraints even when CanDelete is false, and its own doc comment admits this. I'm gating deletion on CanDelete as well and updating the comment. One edge case still needs a look: with CanDelete false, the wrapper neither clears CppPtr nor sets Disposed, so a later access still reaches the borrowed set. I think that is acceptable, since the owner controls its lifetime. Tests should check that disposing a borrowed wrapper leaves the native set alive and usable, and that an owned wrapper is deleted exactly once.